When I download a media item from a category page, go back and open the category again, the item no longer shows its downloaded mark. The mark should stay on the item's row in the category, so users can see which media are already available offline.

In the media view model, the helper that turns media DTOs into MediaListItem objects returns a lazy Select projection, and Medias keeps it through Concat. Every enumeration of Medias therefore builds fresh MediaListItem objects. UpdateMediaListItems sets IsDownloading and IsDownloaded, but those values land on throwaway items, and the view later re-enumerates and gets new items. The existing comment already warns about this. The fix is to materialize the projection with ToList so the items the view holds are the ones UpdateMediaListItems changes. Re-querying the media service on every enumeration would hide the symptom, but it would keep unstable object identity in the list. The null guard stays, and the comment goes because it no longer applies.

The category job test should first pin the baseline row order: "Mapa do campus", then "Imagem", then "Vídeo". Then it taps SelectMediaCommand on Medias[0], chooses Baixar, goes back and shows the page again. After that the third label should be [[fa-download]] instead of "Vídeo", which proves the flag stayed on the held item.